ItemManager and many other proxy classes in the Il2Cpp namespace do not build. Their code uses native field and method handles that are never declared on the class. These proxies need to compile and keep resolving those handles once per type, so game objects can be created and called.

ItemManager's members are bodies that call into native code through cached handles: the bucketPrefabs field, the parameterless constructor, SetBucket and LoadBuckets. Nothing on the partial class declares those handle members, so every reference to them is an unknown name and the class fails to compile. The other proxy classes have the same gap, and each one needs the handles its own bodies use. CabbageNut, for example, already declares its GetBulletType and SaveDamage handles and lacks only the constructor one.

I will declare each missing handle as a private static readonly System.IntPtr, using the exact name the bodies already expect. Readonly still allows assignment in the static constructor, which probably fills these once per type. I prefer this to looking up the class or method on every call, since repeated lookups cost time and would scatter the resolution logic across methods. I have to check each partial class so that a handle is declared exactly once. A second declaration would collide just as a missing one breaks the build. A test should show that the project builds and that a newly constructed ItemManager can call SetBucket and LoadBuckets without using a zero handle.